Map construction currently depends on the wrong thing. If the asset bundle's map node exists but the matching Resources prefab for the course is missing, the game crashes when it tries to instantiate the map. If the Resources prefab exists but no bundle map node does, the map is never built. The map should be built exactly when its Resources prefab for the current course can be loaded.

Right now the method fetches `tempGameObject` from `AssetBundleManager.GetAssetMapNode()` and uses only its nullness to decide whether to build the map. Inside that branch it loads the real prefab with `Resources.Load` from `MapConst.ResourceSpritePath`, the course `keyName` and `MapConst.MapNode`, then passes it to `Instantiate` without any check. The guard and the object actually used are different things. A missing Resources prefab gives `Instantiate` a null, which throws, and a missing bundle node wrongly skips a map that could be built.

The fix is to move the `Resources.Load` above the check and test `resObj != null`, so the guard covers the object that gets instantiated. I would rather not nest both checks, because the instantiated map never uses the bundle node. I still keep the `GetAssetMapNode()` call and update the comment to match. Whether `tempGameObject` is used further down in the method still needs a look before anyone drops that call. A test should cover two cases: a course with no Resources prefab leaves the method without an exception and builds no map node, and a course whose prefab exists builds it even when the bundle map node is null.